Showing the same body part twice in a row (for example, the shorts) fails when the part's model has a particle system. The second build does not cleanly replace the first. Building a part again, or hiding a part that is already hidden, should work without errors. It should also not leak material copies, because these parts get rebuilt often.

Right now the model built from a part copies particle systems, but it never fills `particlesOfModel`. When the part is deleted, the loop calls `particlesOfModel[i].GetComponent<ParticleSystem>().Stop()` on empty slots and throws. `HidePart` also calls `partObject[index].DeleteObjects()` without checking for null, and it leaves the old reference in place, so a second hide, or a show that hides first, acts on a stale entry. I'll fill `particlesOfModel` from the `particles` array as the model is built. I'll still guard the `Stop` loop against null, because a slot can be missing. `HidePart` needs a null check and should clear the slot after deleting.

I'm swapping `materials` for `sharedMaterials` when copying the skinned renderer. Reading `.materials` makes a new material instance for each new renderer, so frequent rebuilds leak. The thumbnail capture then has to destroy its copy's materials itself. The player-generator creator has the same code and needs the same fixes. A test should attach a `ParticleSystem` child to the shorts model and call `ShowPart(2)` twice on both creators. It should then check that no errors occur and that exactly one SkinPart2 remains under the skeleton.